When the server closes its end of the connection, the client form still acts as if it were connected. It should notice the closed connection, drop it, and go back to the disconnected state. Connect must be enabled again and Read disabled, so the user can reconnect.

Right now the receive loop calls socket.Receive and only acts when socketStatus is greater than 0. A return of 0 means the peer has closed its side, and that case is just ignored. The client keeps believing it is open, and the buttons stay in their connected state. The simplest fix is to treat 0 the same way the user's disconnect command is treated, by calling form.DisconnectServer. That reuses whatever teardown and button resetting that path already does, so I don't write a second version of it. I still need to check that DisconnectServer is safe to call from the receive thread and that the loop exits once the socket is closed.

While I'm in the connect path, I'll also close the socket when a connect attempt fails, so a failed attempt doesn't leave it open.

The test connects a form to a server and then disposes the server. It should wait until form.Client.isOpen becomes false, then until buttonOpen is enabled again, and then assert that buttonRead is disabled.